Several Timo data types in BrokeragePlusV2 and the session are getting a new prefix: the per-symbol entry facts, the pending lane note, the trade type, the flush example, the held bars, the swing guess and the spike guard. This file still names the trade, entry-facts and pending-lane types by their old names, so once the rename lands it will no longer build. Every place here that uses those three types should name them the new way. Nothing about entry capture, record snapshots, lane tagging or journaling should behave differently.

This part of the session class does the Timo bookkeeping. When a verdict says Go, it stores a pending lane per symbol with a timestamp. TimoKeepEntryFacts builds an entry-facts object per symbol and adds a fresh copy to a per-symbol list in `_timoEntries`. TimoRecordSnapshot and TimoRecordFor build a `TimoTradeRecord` from those facts, and attach the lane only if it is no more than five minutes old. The journaling methods take lists of `BrokeragePlusV2.TimoTrade`, key each trip by symbol, entry minute and price to four decimals, and write closed trips to the play log. TimoAwaitsBrokerFills holds back a live account's trip that closed less than three minutes ago when its fills did not come from the broker.

What has to change is the type names, not the logic. `TimoEntryFacts` becomes `CalrarelEntryFacts`, `TimoLanePending` becomes `CalrarelLanePending`, and `BrokeragePlusV2.TimoTrade` becomes `BrokeragePlusV2.CalrarelTrade`. Sibling code already moves the same way: TimoCapitalTrades returns `List<CalrarelTrade>`, the flush code uses `CalrarelFlushExample` and `CalrarelBarsHeld`, and the stop-floor code calls `CalrarelSwingGuess` and `CalrarelSpikeGuard`. If this file keeps the old names it will not compile against the renamed types.

I could add aliases, or keep old-named shims that derive from or wrap the new types. That would leave two names for the same thing and invite mixing them. A type deriving from the trade type would also not fit `List<CalrarelTrade>` coming back from TimoAccountTrades, because generic lists are not covariant. A straight rename at every use is cleaner. I am keeping the method names (TimoKeepEntryFacts, TimoRecordExit, TimoJournalClosedTrades and the rest) and the field names (`_timoEntries`, `_timoLanePending`). The rename is scoped to types, and those members are called from other places.

The uses to get right go beyond variable declarations. There are the `out` declarations in TryGetValue calls, which must match the dictionary's value type exactly. There are the `List<...>` generic arguments, both when creating a per-symbol run list and when reading one. There are the object initialisers for the fresh facts copy and the pending lane, and the parameter types of TimoRecordSnapshot, TimoRuleFor, TimoLegsOf, TimoAwaitsBrokerFills, TimoJournalKey and the journaling methods. `TimoTradeRecord`, `TimoReview.Trade`, `TimoPlayLog` and `TimoBar` are not part of this rename and stay as they are. The declarations of `_timoEntries`, `_timoEntryFacts` and `_timoLanePending` probably live in another part of the partial class. They still need a look so their value types carry the new names, or the `out` typed variables here will not match.

Behaviour must stay identical. The lane window stays at five minutes. The journal key format stays symbol, entry minute and price to four decimals. The entry lookup in journaling still takes the last run at or before entry plus one minute that is not RecordOnly. The three-minute broker-fill wait is unchanged. Each entry is still stored as a new object so later edits to the facts do not leak into the stored run.

To confirm the change, the first check is that the whole project builds with no remaining reference to the old type names. Beyond that, a test should pin down a few results for the same inputs before and after. TimoJournalKey should produce the same string for a given trade. TimoRecordFor should pick the same stored look, and a lane older than five minutes should still be left off. TimoJournalClosedTrades should journal each closed trip, QQQ trips aside, once and never again.